The target-placement code in the pathfinding environment controller has some clutter. The coin radius is declared with a throwaway initial value and then assigned separately on the next line. A local offset that is always zero is still added into the chosen X and Z coordinates. I want this tidied so the logic is easier to read, and coin placement must behave exactly as it does now.

Right now `targetCoinRadius` is set to 0 and then immediately overwritten with half of `target.localScale.x`. After that, the existing guard swaps any non-positive result for 0.1. `placementCenterLocal` is created as `Vector3.zero` and never reassigned in the code I'm touching. Its `.x` and `.z` only get added to the cosine and sine terms when `chosenX` and `chosenZ` are computed in the branch that picks a random angle at `currentDistance`. It probably isn't read anywhere else in the method, but I still need to search the rest of the method for other uses before I delete it. Adding a constant zero changes nothing, so the variable only suggests an adjustable offset that doesn't exist.

I'll fold the radius into one initialized declaration and keep the `<= 0f` fallback exactly as it is. I'll drop `placementCenterLocal` and compute the coordinates straight from the angle and distance, which keeps them relative to the platform centre. Nothing outside this method should need to change. A test should fix a seed and check that the placed positions are the same before and after. It should also cover a zero or negative X scale to confirm the 0.1 fallback still applies.